The filter-row checkbox and the "only with prices" checkbox are meant to exclude each other. But when one is already ticked, ticking the other un-ticks both, so the user's click is undone. Ticking either box should switch directly to that mode.

Both CheckedChanged handlers always set the other checkbox to false. Suppose cbxTylkoZCenami is ticked and the user ticks checkFiltr. The handler clears cbxTylkoZCenami, which fires its own handler. That handler unconditionally sets checkFiltr.Checked = false, so the box the user just ticked is cleared again. When control returns, the outer handler sets dgMain._WidocznyWierszFiltra from checkFiltr.Checked, which is now false, so the filter row stays hidden. The same cascade happens in the opposite direction. When a box is being unticked there is nothing to exclude, yet the handler still writes to the other box.

The fix is to clear the other checkbox only when the box being handled has just become checked. An unchecking event then leaves its partner alone, and the re-entrant call stops the loop. I prefer this to suppressing events with a flag, because the existing comments rely on the re-entry, for example to clear bds.Filter. Tests should cover switching from either mode to the other, and the result should be exactly one box checked with the matching filter row or "Cena <> 0" filter applied.